The time-task code refers to start-time kinds under many inconsistent names that do not match one another. Examples are MoveOutTask, LoopPoint, IntervalTiming, InputTask, Appoint, ATTIMING, TimeStart, BeginAtSpecifyTime, Current and InCookedTimeStartMs. Other enums have the same problem, such as the error reasons and measurement methods. Every reference should use the single agreed set of names for TimeTaskStartTime: Immediate, Timing, Interval and LoopMeasure. Scheduling, adding points, quick fill and measurement start-up should then compile and keep behaving as they do now.

In this file, the start-time kind is checked or assigned in four places. When new date tasks are created, each one gets a default time task with CH = 1. When a point is added, a loop point is refused unless the plan is empty, and interval points are repeated with the same hour and minute. When a TimeTask is built, mInterval is kept only for interval points and every other kind stores 0. Quick fill is refused if the plan already has interval or input points. Each of these uses an old member name: MoveOutTask, LoopPoint, IntervalTiming and InputTask. These names probably no longer match how the enum is defined or used in the rest of the solution.

I am mapping each old name onto the agreed set. LoopPoint becomes LoopMeasure and IntervalTiming becomes Interval. The default task for a new date task and the "input" kind in the quick-fill guard both become Immediate. The guards and bounds stay the same: the count check for loop points, the hour and minute clamps, and Indx taken from the current count. I am not adding aliases or conversion helpers, because a single set of names is the whole point. The two Immediate mappings need care. The quick-fill guard's comment still talks about "input" points, and MoveOutTask was used for the default task, so I should confirm with the enum owner that Immediate really covers both kinds. If it does, the comment should be updated.

The same renaming has to happen wherever these enums are used. That includes the measurement controllers, the API time import and export, and project creation. It also covers ErrorReason, MsMethod, CancelReson and DirMethod. Some of those mappings need a second look, because nearby comments still mention the half-set method, elevation errors and the flag-set cancellation. Tests should check four things. A loop point added to a non-empty plan is rejected. An interval point keeps its interval while other kinds store 0. Quick fill is refused once an Interval or Immediate point exists. Newly created date tasks get one Immediate task on channel 1.